The GameManager code that applies the cloud, exp and loa boost multipliers and that awards experience is cluttered with explicit `(double)` casts on values that C# already widens to double on its own. The casts make the boost setup and the level threshold formula harder to read and suggest a conversion matters when it does not. Please tidy these spots so the arithmetic reads plainly. Behaviour must stay exactly the same: the same multipliers, the same level-up threshold, the same exp bar fill and the same pickup count.

Today, when a boost starts, the code sets a multiplier such as `dataConfig.scaleCloud` to 2 and copies it into `scaleCloud`, `scaleAir` or `scaleLoa` through a `(double)` cast. In the exp award, `value` is cast to double before being added to `dataConfig.exp`. `dataConfig.level` is also cast to double inside the threshold `40.0 * (2.0 * level - 1.0)`, both in the level-up check and in the fraction passed to `uIControl.expControl.Change`. None of these casts does anything that C# would not do implicitly. The config fields are given the integer 2, so they are probably int. The targets receive a double, and `dataConfig.exp` is compared with and reset to double literals.

I am dropping the casts instead of changing field types. Changing types would affect saved config data and other callers that I would still need to check. Removing the casts alone keeps every type as it is. An implicit widening from int, or from float, to double is exact, so every value stays identical. The threshold still computes in double because the `2.0` literal promotes `level` before the subtraction, so no integer arithmetic slips in. The `(float)` cast around the exp-bar fraction has to stay, because that is a narrowing conversion, and `Change` probably takes a float.

The one real risk is a source type that has no implicit conversion to double, such as decimal. In that case the code would fail to compile; it would not silently change behaviour. I should confirm the declared types of `value`, `level` and the scale fields before relying on this. The compound `+=` on `dataConfig.exp` also needs `value` to be a numeric type that widens implicitly.

Tests should confirm that nothing observable moves. Level 1 should still need 40 exp and level 3 should need 200. Reaching the threshold should still reset exp to 0.0 and increment the level. The bar should still show exp divided by the current threshold. The boost multipliers should read 2 after activation. The pickup count should remain 4, since `Random.Range(4, 5)` is untouched.